The play tests for a normal level and for the boss fight only prove the surface. The level-1 test checks that the role runs, changes lane and jumps, then waits for the end. The boss test hands the boss its full HP as damage in one call. Because the loaded track items and the boss prefab are blank placeholders with no scripts, coin pickups, obstacles and the boss's own behaviour never run. I want these tests to cover the real rules. Coins should score and be counted. A jumped block should cost no HP, and running upright into a bar should cost one. The boss should enter, stand, open a fight window, attack, and die through the fight button, and that death should bring victory.

Today Job14 starts level 1 and checks three things: the role's z grows after 30 frames, a left swipe lowers x, and an up swipe sets the anim state to Jump. It then calls RunToEnd and checks the victory panel, the distance and curUnlockPass. Job19 takes the SeaInBossLevel portal and waits for mMonsterBoss. It waits 60 frames, calls boss.BeAttack with the pass's full bossHP and waits for TDVictoryPanel. Neither test touches Section.EatItem, RoadBlock or the MonsterBoss logic states. The prefabs the game loads carry no scripts, so there is nothing there to exercise.

JOBS.md 21 lets a test give loaded prefabs the scripts their art would carry. I plan a small disposable helper. It loads a prefab by its resource path and adds a component to it, or to a named child of it, before the game spawns anything. A shortcut looks the prefab up through the item's ItemConfig pResPath. Dispose destroys the added components with DestroyImmediate and allowDestroyingAssets set. Some fields of those scripts probably create children when the components are added. For that reason the helper first records each prefab's children. On dispose it removes any child that was not there before, unparenting it first, because the child list's Remove compares through Object.Equals and probably misses a child that is already destroyed. I prefer this to placing items by hand or calling BeAttack directly. Both of those would bypass the spawning and logic the tests are meant to check.

For level 1, the configs put sections 1, 2 and 7 at z 0, 60 and 120. Section 2 has coins of item 1 at x -2.5, z 95 to 105, and items 22 and 10 at x 0, z 130 and 140. I make item 1 a BronzeStar whose mId is SpecStar_Jinxing. I make 22 an UpSide RoadBlock and 10 a DownSide one. After the left swipe the role runs past z 108. By then three more stars should be taken according to GainPropCtn, SpecStar_Jinxing should match that count, and the score should rise by at least three times getScore. A right swipe puts the role back in the middle lane. I find the block ahead in that lane, jump once it is within 7 units, and check Jump, mIsPerfect and unchanged HP after passing it. The role then meets the bar upright, which should cost exactly one HP and leave the bar inactive. The using block ends before the victory assertions, so the prefabs are clean again by then.

For the boss, BossData 1001 gets a MonsterBoss of type GanodermaMen with mId 1001. Its "Body" child gets a SkinnedMeshRenderer, because MonsterBoss tints the first skinned mesh when hit. After the portal I take the running role again and check several things. The spawned boss must be a clone, not the prefab itself. It must start in BL_Enter with BossCurHp equal to bossHP. Then it must reach BL_Stand. The fight button at TDGamePanel/Attack/FightBtn must appear, mRoleAttack must be set, and the role must stop within 6 units of the boss. Clicking the button should lower BossCurHp. BL_Attack should then draw attack items 70 to 72 from ItemPool, which I count through the prefab pools' totalCount.

Finally the loop clicks Fight whenever it shows and otherwise steps a frame. It runs until victory or a bounded number of frames. It then asserts BossCurHp is 0 and mMonsterBoss is null.

Edge cases include lookups that find nothing, so each FramesUntil carries a message. The block is also captured inside the wait condition, so the later checks use the same object.